Importing from a meter fails when the Windows user name contains a space, for example "Jürgen Muster". The driver is started with a properties file in the user's temp folder, and that path breaks apart at the space. Paths with spaces should work just as umlauts already do.

Today the import starts the driver with Process.Start, passing mtPfadMitLeerzeichen(ltDriverExe) as the executable and ltPropertiesFile as a bare argument. The helper puts quotes around a path that contains a space, but only the exe goes through it. The properties file, taken from mtGetPropertyBagFile, probably lives under the user's temp folder. Under a profile like "Jürgen Muster" the driver receives two arguments instead of one. The simplest fix is to run the argument through the same helper and widen its doc comment to cover arguments. I don't want a separate quoting routine. Whether mtGetPropertyBagFile really builds its path from the temp folder still needs a look.

The existing umlaut test writes its file to a "Jürgen" folder, so I extend it to "Jürgen Muster". For the test to cover the real failure, the driver's files have to land in that folder as well. I set up moApplication.GetTempFileNameWithAutoDeletion to return fresh names inside it, assuming that is where the temp names come from. The test then checks that DownloadData succeeds and reads the readings.